When one of these data readers is reused and initialized again, it keeps the transaction it picked up from the thread's named slot the first time. That transaction may be finished or replaced by then. A reused reader should join whatever ambient transaction is current in the slot. A transaction the caller assigned explicitly should still take precedence.

Right now the initialization code reads the transaction from the named thread data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. On the first pass the slot's value is copied into Transaction. After that, Transaction is non-null, so a later re-initialization never looks at the slot again. The reader stays tied to an old transaction, which is probably already committed or rolled back, instead of the current ambient one. I can't simply re-read the slot unconditionally, because that would overwrite a transaction the caller set explicitly through the property.

So I'll store whatever came from the slot in a private m_SlotTransaction field. The condition then becomes "Transaction is null, or it still equals what we took from the slot". If a caller assigns a different transaction, the two no longer match and their choice wins.

There is one edge case. A caller could explicitly assign the same object that sits in the slot, and from then on it would follow the slot. That is acceptable. An empty slot still yields null, as before.

The same pattern has to go into every DB2, Oracle, MySQL, Access and DB2ISeries reader. A test should show three things: a reader re-initialized after the slot changes picks up the new transaction, an explicit transaction survives re-initialization, and an empty slot leaves Transaction null.